GetNumberApprovalHistory is supposed to report how many approval history entries an action plan item has. Today it only ever returns 0 or 1, so any caller that relies on the real count gets it wrong whenever an item has more than one history entry.

The method filters Prj_ActionPlanItemApprovalHistory rows by ID.ActionPlanItem equal to the loaded item. It then projects CountDistinct over that same ID.ActionPlanItem property. Every row that passes the filter carries the same item reference, so the distinct count collapses to 1 when any rows exist and 0 when none do. The existing comment even says so. The name and the callers expect the number of history rows, so the projection is the bug.

I'll swap the projection for Projections.RowCount(), which counts the filtered rows directly. I'll keep the criteria, the Load call and the int cast as they are. I'll also replace the comment so it no longer describes the 0-or-1 behaviour. No other change is needed, though callers that quietly treated the result as a yes/no flag probably deserve a look. A test should pin down three cases: an item with several history rows returns that exact count, an item with one row returns 1, and an item with none returns 0.